The generated style code for the Material card controls no longer fits the Uno.UI APIs we build against. Each style's Template setter creates its ControlTemplate directly from the resource owner and a builder delegate. The theme-resource setter calls also pass their two flags by parameter name. This probably breaks compilation or ties us to a construction path we shouldn't use. I want every Card and CardContentControl style to build cleanly again. Each should still produce the same lazily built templates and the same theme-aware border brush behaviour, with no visible change for consumers.

Each private getter in this file builds a Style, adds fixed setters, and attaches a theme-aware BorderBrush setter through SetterExtensions.ApplyThemeResourceUpdateValues, passing the key "MaterialOnSurfaceMediumBrush" and __ParseContext_. It then adds a Template setter. Today that Template value is made with new ControlTemplate, given the resource owner cast to object and a NewFrameworkTemplateBuilder wrapping one of the Build_…_ConTem methods. The builder is only stored as a delegate, so no visual tree exists until the template is applied to a control. Two of the three styles then get BasedOn, and the CardContentControl style does not.

The trouble is that this code reaches straight into the ControlTemplate constructor and the NewFrameworkTemplateBuilder delegate type, and it names the parameters isFrameworkSetter and allowWeakRef. Those are exactly the spots that move when Uno.UI changes its internals. The likely cause is that the constructor and delegate pairing, or those parameter names, no longer line up with the version we compile against. I'd rather route template creation through the helper Uno exposes for markup, MarkupHelper.CreateControlTemplate, and use the Uno.UI.FrameworkTemplateBuilder delegate it expects. I still need to confirm that signature in the referenced package. Passing the two booleans positionally, true then false, avoids depending on parameter names at all. I also bring Uno.UI.Helpers.Xaml into scope at the top of the file, ahead of the header comment.

I considered keeping the direct constructor and only swapping the delegate type. That still couples us to a constructor overload that may not be meant for generated code. The helper is the one place that should absorb future changes. Keeping the named arguments under new names was also an option, but positional arguments survive renames, as long as the order stays the same.

The main edge case is argument order. isFrameworkSetter must stay true and allowWeakRef must stay false, in that order, or the border brush either stops updating on theme changes or starts holding weak references. The owner is still passed as object, and each style must keep pointing at its own builder: ΞΞ44_StyΞ14, ΞΞ45_StyΞ13 and ΞΞ46_StyΞ11 must not be mixed up. The helper must also not invoke the builder early. Otherwise building the style would create visual elements, which breaks the lazy behaviour the surrounding comments rely on. If the project treats unused usings as errors, I need to check that the new using is actually needed or tolerated, since every Uno reference here is fully qualified with global::.

The same pattern appears across the other Material style files: Card, Avatar, CardContentControl, and the theme brushes. Some use a method-group cast or a this.Build_… method group instead of an explicit new builder. All of them need the same replacement so nothing is left calling the old constructor. I'll search the project for remaining uses of NewFrameworkTemplateBuilder and of the named setter flags.

A test should request each of these styles and check a few things. The Template setter's value should be a ControlTemplate, and the builder should not have run at that point. Applying the style to a Card or CardContentControl should produce the expected tree. The BasedOn links should still be present where they were. A theme switch should still update BorderBrush from MaterialOnSurfaceMediumBrush, which pins down the positional flag order.